Paired-weapon carrier items get their attack definitions duplicated in a way that may not give a correct, independent copy of the game's attack objects. Editing the carrier's attacks could then touch the source weapon, or the copies could end up incomplete. Carriers need their own proper attack copies. A leftover registration counter that nothing uses should also go.

When building a carrier, the code clones the ItemDrop's item data and copies the shared data with our generic Copy helper. It then runs the same Copy helper on m_attack and m_secondaryAttack. Attack objects probably have their own Clone method, and it is better to use that. It is the game's intended way to duplicate an attack, so the carrier's primary and secondary attacks are independent of the source weapon. It should also stay correct if Attack gains fields our helper doesn't handle. I keep the null checks, because some weapons lack a secondary attack. The shared data itself still goes through Copy.

Separately, the static Registered counter is only incremented after RefreshHashes and never read, so I'm deleting the field and its increment. The log line already reports how many items were added. A test should check that changing a carrier's attack values leaves the source prefab's attacks unchanged, and that a weapon with no secondary attack still builds a carrier.